The Android app still builds against the old Cirrious-namespaced MvvmCross packages, including the Fragging fragment library. We want the Droid project moved onto the current MvvmCross packages so it can use supported releases and fixes. After the move, views, dialog fragments, messaging and IoC resolution should behave exactly as they do today.

Right now this dialog fragment base imports Cirrious.CrossCore, Cirrious.CrossCore.Platform, Cirrious.MvvmCross.Binding.Droid.BindingContext, Cirrious.MvvmCross.Plugins.Messenger and Cirrious.MvvmCross.ViewModels. It also derives from Cirrious.MvvmCross.Droid.Fragging.Fragments.MvxDialogFragment, written out in full. The newer MvvmCross packages rename all of these namespaces, so none of this compiles once the old packages are replaced. The mapping is mechanical. CrossCore becomes MvvmCross.Platform, the ViewModels namespace becomes MvvmCross.Core.ViewModels, binding and messenger only lose the Cirrious prefix, and the Fragging fragments now come from MvvmCross.Droid.Support.V4.

I am only renaming namespaces. Behaviour should not change, so I am not touching the logic, including the rule that subclasses assign CurrentView before calling OnCreateDialog. The same renaming has to go through every Droid view, activity and list-dialog file, and that includes fully qualified calls such as Cirrious.CrossCore.Mvx.Resolve. I also need to check that the new MvxDialogFragment keeps the lifecycle methods this class overrides and binding-context helpers such as EnsureBindingContextSet. After that, a build plus opening and saving through the "set until" dialog should confirm the binding and progress display still work.